Several identifiers in the game-state screens are misnamed, which makes the code misleading to read and search. The field for the 24-point GUI font is named as if it were the extra-bold face, even though it loads the regular Moire 24 font. Local names carry spelling mistakes: "Quanity" for quantity, "Foregronud" for foreground, and "Helment" for helmet, including in a comment. Other screens have the same kinds of slips, such as a "Presss" timer and a location "Market" rectangle. These names should be corrected across the screens with no change to behaviour.

This screen loads its 24-point font through CFontFactory with GuiFonts.Moire24SpriteFont and stores it in m_pMoireExtraBold24SpriteFont. The name says extra-bold, but the enum value it loads is plain Moire 24. The sibling screens sharpen the mismatch, because they also hold a m_pMoireExtraBold36SpriteFont that really does load GuiFonts.MoireExtraBold36SpriteFont. Anyone reading m_pMoireExtraBold24SpriteFont would reasonably expect a bold face and then be puzzled by what renders. The name should follow the asset, so I'm renaming the field to m_pMoire24SpriteFont. I'm not switching the load to an extra-bold 24 font: I don't know that one exists, and changing the loaded asset would change how the game looks, which this work should not do.

The rest of this file is spelling. The beer target images fetched by FindImage(80), 81 and 84 are held in pCImageBeer…Quanity locals. The tint built from TransitionAlpha is pForegronud. The inventory texture, its source rectangle and its position in the drawing routine are pHelmentTexture, recHelmentSource and vecHelmentPos, and the comment above the draw call also says "helment". I'm correcting these to Quantity, pForeground, pHelmet… and vecHelmetPos, and fixing the comment. The "Beer.Helmet" sprite name is already spelled correctly and stays as it is.

Most of the font references are in the drawing code. These are the "EXIT" label beside the B button, the centred victory/failure message with its blink branch, and the two "LITRES" blocks with their left and right keg values. Each of those draws text twice, once in black offset by a -1 origin and once in colour. Every DrawString, MeasureString and LineSpacing use has to move to the new name, or the file won't compile. Because these are private fields and locals, a missed reference shows up as a build error rather than a quiet behaviour change. The risk is therefore low, but only if every occurrence is caught.

The same font field exists in the other screens, together with their own typos: m_tsButtonPresssDelay in the vending screen and m_recLocationMarket in the storyboard screen. I'm fixing those at the same time so the names stay consistent across screens. I'll also check the remaining screens for leftover m_pMoireExtraBold24SpriteFont uses, because the field is probably declared in more places than I have in front of me. The storyboard screen also has one-letter angle locals, q and z, that need clearer names, and I'm fixing those in the same pass. I'm leaving m_pMoireExtraBold36SpriteFont untouched because its name is correct. CRandonUtility and KegColorEmum have misspelled names too, but they are shared types, and renaming them would reach well beyond these screens.

The main edge case is a name clash. I need to make sure the new local names such as pForeground and vecHelmetPos don't already exist in the same methods, and that m_pMoire24SpriteFont isn't already declared in a screen alongside the old field. If either happened, the compiler would report a duplicate, or a later reference could bind to the wrong variable.

There isn't much for a unit test to pin down, since runtime behaviour should be identical. The check that matters is a clean build followed by a search for the old spellings: ExtraBold24, Quanity, Foregronud, Helment, Presss and LocationMarket. Beyond that, I should look at the affected screens. The minigame's EXIT label, the victory text and the litres readouts should render in the same font and positions as before, and the vending screen's button-flash timing should be unchanged.